The background texture helper in a UI control names its pixel buffer "allwhite", but it fills the buffer with whatever colour is passed in. The name misleads anyone reading or changing the code. The buffer should have a name that says what it actually holds, with no change in behaviour.

GenerateBackgroundTexture allocates a Color array sized _backgroundRect.Width times _backgroundRect.Height. It fills every entry with the col argument, creates a Texture2D of the same size, and writes the array over the whole texture with SetData using SetDataOptions.Discard. The buffer is called allwhite, probably because the helper once only produced white textures. Now it takes any colour, so the name suggests the wrong contents. Renaming it to pixels describes what it holds: one colour per pixel. I could also reword the method or the existing comments, but the comments already describe the buffer correctly, so the variable is the only thing that needs fixing.

The rename is local to the method. Both its uses, the fill loop and the SetData call, have to change together, and nothing outside the method refers to the variable. Behaviour stays identical. A test would only need to confirm that a generated texture's data is uniformly col at the rectangle's dimensions. Existing tests, if there are any, should still pass unchanged.